In the Rogue customise screen, ticking a monster's ability check boxes (INVISIBLE, STATIONARY, wakens, flies and so on) has no lasting effect. The slider values on a monster's page are kept when leaving through the menu's Exit, but the ticks are not. On the next start those abilities are gone, and the INVISIBLE box never shows as ticked even when the monster has that flag. Players should be able to tick flags, leave, come back or restart, and find the same ticks on the page and in the monster data the game uses.

The page for a customised monster is filled from `md` when it opens. The sliders get their values, and `checkbox[1]` onward are set from `md.flags` against WAKENS, WANDERS, FLIES and the rest. `checkbox[0]` is never set, so INVISIBLE always shows as unticked whatever the data holds. On the way out, the sliders are copied back into `RgUnit.mon_tab[customCharNo]` (kill_exp, hit_chance, drop_percent and the others) and then `saveCustomData()` is called. None of the check boxes is read at that point. That is the whole bug: the flags are shown only partly and are never written back.

On load, I set `checkbox[0].Checked` from `RgUnit.INVISIBLE`, in the same way as the other boxes. On save, I want one table of flag values in check box order: INVISIBLE, WAKENS, WANDERS, FLIES, FLITS, RUSTS, HOLDS, FREEZES, STEALS_GOLD, STEALS_ITEM, STINGS, DRAINS_LIFE, DROPS_LEVEL, SEEKS_GOLD, IMITATES, FLAMES, STATIONARY. Then I loop over the check boxes, setting the matching bit when a box is ticked and clearing it when it is not. Seventeen separate assignments would also work, but the order would have to match the load code twice over. With a table, a mismatch is easy to spot. The loop runs to `checkbox.Length`, so that count probably needs to equal the table's 17 entries; I'll check where the check boxes are created. A box must also clear its bit, not just set it, so that unticking a flag the monster has by default sticks.

Writing the flags into `mon_tab` before `saveCustomData()` means they go out with the existing save, to rogue_customize.txt in the Personal folder. The customise button already reads that file back on a new start. So I don't expect any change to the file format, but I should confirm that `RgCustomizeData` keeps the whole `flags` field and does not mask it.

The test needs to go through the real UI. It opens the customise menu and taps the kestrel, the table's second monster. The tap position comes from `getCharacterTableRect(4, 7)` and the icon and margin size. The test then ticks box 0 (INVISIBLE) and box 16 (STATIONARY), so both the box that never loaded and the last box in the table are covered. It leaves through the menu's last item, Exit. It should first delete the file and call `MonstersInit()`, so the expected value is the default kestrel flags plus those two bits. Two checks pin the behaviour down. First, `RgCustomizeData.Load().mon_tab[1].flags` equals that value right after Exit. Second, after closing to TITLE, calling `MonstersInit()` again and reopening the page, both boxes read as ticked and `mon_tab[1].flags` again equals the expected value. The test deletes the file at the end so it doesn't leak into other tests.